Several GraphPanel tests repeat the same four-step setup: create a GraphPanel docked to fill, add it to the test form, show the form, and start real-time mode with the given manager, a fresh PerformanceLines and the "$" currency symbol. The repetition makes the tests longer and harder to read, and if the setup ever changes it has to be edited in several places. I want this common setup written once and shared by the tests, with each test's behaviour and assertions left exactly as they are.

In the test class, at least three tests each build a form, then create a GraphPanel with Dock set to Fill, add it to the form's controls, call form.Show(), and call panel.StartRT(pm, new PerformanceLines(), "$"). These are the sums-and-timer test, the one that pumps messages before reading the X and Y scales, and the one with 600 bars that checks the X scale shows the last 500 units. Only the manager differs between them. The order matters: the panel must be in a shown form before StartRT, because the tests then read pane scales that depend on the control's real size.

I'll add a small static helper next to the existing helpers such as Pane and Curve. It takes the form and the FakeManager, runs those four steps in the same order, and returns the panel. Each test keeps its own using block for the form, so disposal stays in the test and the helper owns nothing. I considered letting the helper create the form too. But the form's width and height are part of what the scale assertions rely on, and the using scope is easier to follow where it is, so passing the form in is the smaller step.

Nothing changes apart from these call sites. A test that still builds its panel differently can stay as it is. No new test is needed. The check is that the three rewritten tests keep passing unchanged, including the one that calls Pump.Messages() after setup, which shows the helper gives the same started state as the inline code.